The end-of-day summary report asks the API for today's date. The API expects it month first, for example 03/07/2024 for 7 March. On a server whose regional settings differ, the date can reach the API with other separators or digits, and the report comes back for the wrong day or fails. The date should always be sent month first, whatever the server's culture.

The service builds the GetEndOfDaySummaryReportView URL with the date from System.DateTime.Now.ToString("MM/dd/yyyy"). That call uses the current thread's culture. In a custom .NET format string, "/" is not a literal slash: it is replaced by the culture's date separator. So under a culture that uses "." or "-", the API gets a string it may not parse as month/day/year. Some cultures use a non-Gregorian default calendar, and there the year and month digits could differ too. The order of the fields is fixed by the pattern, so the trouble is the separator and calendar, not the order.

I can either escape the slashes as literals or pass CultureInfo.InvariantCulture. The invariant culture fixes both the "/" separator and the Gregorian calendar, so I prefer it. The value still goes through UrlValue, and the comment above the call stays accurate. Other places in the project that format dates for API calls probably have the same problem and still need a look. A test should run the call under a culture such as de-DE and check that the date parameter still reads MM/dd/yyyy with slashes.